The button combo minigame misbehaves around the end of a combo. If the player presses any of the six buttons while a finished combo is still fading out, before the next combo appears, the press handler fails instead of doing nothing. After the final combo is won, the press timer bar keeps running even though the game is over. Stray presses between combos should simply be ignored, and the timer should stop once the player wins, so fast players are not punished.

Each of PressButton1 through PressButton6 reads currentCombo[currentComboIndex] straight away and compares it with its own ButtonEnum value. While a completed combo fades out, currentCombo is empty, so that index read throws. I want each handler to return early when currentCombo.Count is 0. A press in that window has nothing to match against, so it should count as neither a hit nor a miss. I could add a separate "fading" flag, but the empty list already says that the combo is done, so checking it needs no extra state to keep in step. The check goes in all six handlers because they repeat the same pattern.

The second problem is in the win branch, where completedCombos reaches activeRules.targetCombos. That branch sets isGameOver and calls EndMinigame, but isGameStarted stays true. The press timer probably runs off isGameStarted, so the bar keeps shrinking after the win. Setting isGameStarted to false there, next to isGameOver, should stop it. I still need to check that nothing after EndMinigame depends on isGameStarted staying true.

For the test, I want to play the three combos with short waits between them (longer than the fade is fine), press the buttons directly, and check that the combo lengths are 3, 4 and 5 and that the game records a win. Then I read the timer ProgressBar width, step a few frames, and check that the width has not changed. That pins down that the timer stops on a win.